When a shipment still in transit is paid at the destination, it switches to PAGADO and falls out of its delivery step, so the destination can no longer deliver it. Payment should still be recorded, but the shipment should keep its current step. Only a trip to be charged (VIAJE) should take the paid status.

Today cambiarEstatusPago writes `estatus = @estatus` unconditionally, along with usuarioPago, fechaPago, viajePagado, pagado and idSucursalPago. The payment screen (frmPagar, per the comment I'm writing) sets the shipment's estatus to PAGADO before saving. So an ordinary shipment in EnCamino gets overwritten to PAGADO and loses the step the destination needs to deliver it. pagado is already derived from `envio.estatus == FlujoPedido.PAGADO`, so the paid fact is stored separately from the step. That lets me leave estatus alone for everything except TipoEnvio.VIAJE. I'll do it in the SQL with `case when @viaje then @estatus else estatus end` rather than rewrite envio.estatus in callers. That way pagado is still computed from the PAGADO the caller passes, and every caller gets the rule. Other callers of this method probably deserve a look to confirm none rely on non-VIAJE status changing.

The existing test already checks that a VIAJE ends up PAGADO and pagado. I'll extend it with a Pedido shipment saved in EnCamino and marked PAGADO in memory. After cambiarEstatusPago returns true, obtenerInformacionEnvio should still report EnCamino.